While an editable text block is in edit mode, pressing with mouse or touch should end editing only when the press lands outside that editor. Today the window-level check ignores where the press happened, so clicks inside and outside the editor are handled the same way.

In both Window_PreviewTouchDown and Window_PreviewMouseDown, the early return depends on WindowUtilities.TryGetFirstVisualParent(this, out tb). That asks whether the editor itself has an EditableTextBlock above it, which has nothing to do with the event. Depending on how that helper treats its starting element, either every press gets past the check (even one inside the editor) or none does. I want to start the search from e.OriginalSource instead, cast to DependencyObject. Then I return only when the nearest EditableTextBlock ancestor is this exact instance.

The tb == this comparison matters for nested or neighbouring editors. A press in a different EditableTextBlock should still end this one's editing, not be swallowed just because some editor was hit. The "as" cast can give null when OriginalSource is not a DependencyObject, so I still need to check that TryGetFirstVisualParent copes with null. If OriginalSource is a non-visual element such as a Run, a visual-tree walk may fail, and that case needs a look too. The comment about handlers removing themselves stays true, so I only add a note that presses inside the editor are let through. Tests should cover, for both touch and mouse: a press on the editor keeps editing, a press elsewhere ends it, and a press in another editor ends it.